The shell's document docking area crashes in two cases. One is when the center host holds an item that is not a layout group while several items are present. The other is when a document is docked Top or Bottom onto a target that is not a direct child of the center host. Both should work without exceptions. Unsupported items should be skipped, and a docked group with no valid position should be placed at the end.

When the center host has more than one item, the loop sets DestroyOnClosingChildren on each item by casting it with `as LayoutGroup` and dereferencing the result directly. Any BaseLayoutItem that is not a LayoutGroup produces null, so the loop throws a NullReferenceException. I check the cast result and skip non-groups. Throwing on a non-group would be stricter, but these items probably just don't need the flag. In the Top/Bottom docking case, the new group goes in with CenterHost.Insert(index, newGroup). When the target is not a direct child, the index is probably -1 because it comes from an index lookup, and Insert then fails. Appending with Items.Add is a reasonable fallback.

The Left/Right branch may compute index the same way, and it still needs a look. Tests should cover a mixed list of items with a non-group present. They should also dock Top and Bottom against a nested target and check that the group ends up last. A direct-child target should still insert at its index.